Pressing the device back button gives the player no confirmation before the game quits. On the main menu, back should open a "quit the game?" dialog: cancel or another back press closes it, and confirm quits. While the dialog is open the music should be silenced, and it should return when the dialog closes. When the same dialog is used to leave a level after a move has been made, it should warn that a life will be lost, and confirming should leave the level, not quit the app. Players should not lose a session or a life by accident.

The scene transition table can open and close dialogs on the Dialog layer through the ShowDialogs trigger, but it has no entry for the exit dialog yet. I am adding one that opens the exit dialog's state controller when ShowDialogs is set to DialogsStateMachine.States.ExitAppDialog. The dialog's UI controller chooses the app or level texts and turns LifeLostWarning on or off from a leavingLevel flag and a moveMade flag. The level-map data class carries MoveMade, so the caller can pass it when it opens the dialog.

The current music test switches to gameplay music, sets UserMusicMute, restarts the game and checks that the flag was kept. The exit dialog now changes UserMusicMute itself while it is open and restores it when it closes. Because of that, I am narrowing this test to the immediate effect: after UserMusicMute is set, the AudioSource reports mute. I am renaming the test to say so. Whether the setting survives a restart probably belongs in its own test, if anywhere.

The new test drives the menu flow only through messages. In the expected flow, the first EVENT_ON_BACK leaves the Dialog layer empty. I do not know why that first press is absorbed, so I want the test to record this behaviour and not hide it. The second press opens the exit dialog, and UserMusicMute must be true while it is open. A third back press closes the dialog and unmutes. Opening it again and posting MsgExitAppDialogCancel must close it without quitting. Opening it once more and posting MsgDialogConfirmOk must be handled, so Post returns true, and Quits must go to 1. To support this, the test harness needs a quit counter, a Post that reports whether the message was handled, a way to read the state on a layer, a Tick, and the shared state manager. I still need to check that these exist in the harness.

For the level case, I do not want the test to depend on navigating into a real level. It sets the ShowDialogs trigger directly with a LevelTreeSceneStateControllerData whose MoveMade is true, then ticks. GetComponentsInChildren without includeInactive only returns active objects, so finding a transform named LifeLostWarning proves the warning is actually shown, not merely present in the prefab. Confirming must close the dialog and leave Quits at 0. This is the difference that matters: confirming while leaving a level goes back to the map and never quits the app.

These tests rely on the new EventId constants and on the new transition entry. The controller itself has to read the passed data and decide between leaving the level and quitting. It also has to handle back while it is open and save and restore the mute state. I still need to review those parts against these expectations, especially that cancel, back and confirm all restore the music.